In the print-queue form, confirming the deletion of a job can delete the wrong document. If the user selects another row while the background deletion is starting, the thread deletes whatever job is selected at that moment. Only the job the user confirmed should be deleted. Separately, checking a printer's status allocates print server and queue handles and never releases them.

When the user confirms, the delete handler starts a new Thread whose lambda calls PrinterWrapper.DeleteJob(selectedJobInfo). The lambda captures the field selectedJobInfo, not its value, so the thread reads it only when it runs. By then a selection change may already have replaced it or set it to null, and the call would act on a job the user never confirmed. The fix is to copy selectedJobInfo into a local KioskToraniPrinter.JobInfo before starting the thread and let the closure capture that local. I prefer this to locking or to blocking selection changes during deletion, because the UI stays responsive and a different job can still be chosen. The row is still removed only when JobDeleted fires, so nothing else has to change. A test should change the selection right after confirming and check that DeleteJob receives the confirmed job.

The status query creates a PrintServer and a PrintQueue and disposes neither. Both are disposable, so I will put each in a using declaration. QueueStatus is read before the method returns, so disposing them afterwards is fine.